In this Mongo persistence class, the stubbed operations GetSpecificVersion and RenameCopiedScFolderItem report "Operation currently not implemented." as a hard failure. Callers cannot tell that from a real error. These no-op stubs should return a non-error status so callers can treat them accordingly.

Both methods do nothing and return an OperationResult with OperationStatusTypes.Failed and the message "Operation currently not implemented." Elsewhere in the persistence layer, blanket Failed results are being replaced with more precise statuses: ValidationFailure for bad input, Conflict for checkout-state problems, Denied for unsupported token updates, and NotSupported for the RenameCopiedScFolderItem stub in the other Mongo class. Leaving Failed here would make these stubs the odd ones out. It would also mean a caller probably aborts or logs an error for what is only an unimplemented no-op.

NotSupported is the obvious option because the sibling class uses it. I pick Information instead. Neither method changes any state, so the result is better read as a notice than as an error. I keep the message text exactly the same. Callers that compare against Failed, or that treat anything other than Success as an error, still need a look. A test should check that both methods return Information with the unchanged message.